The DigitalSignatureModule files import namespaces they no longer use, including the DocumentManagerModule namespaces and several Bureau data and base-service namespaces. This clutters the files and suggests coupling to other modules that isn't real. Only the imports the code actually needs should remain.

This file in the DigitalSignatureModule has using directives for Cyvevia.Bureau.Base.DependencyInjection, Services.UtilityServices, the Bureau.Data entities, enums, lookups and general view models, and three DocumentManagerModule namespaces (detail models, services, view model). As far as I can tell the code here no longer refers to any type from them, probably left over from earlier work. The DocumentManagerModule imports are the most misleading, since they make the module look dependent on that module. The same kind of leftover shows up in a sibling file that imports LogService and Web under Base.Services.

I will delete only the unused directives and keep Cyvevia.Base, Bureau.Base, Base.Services, SetupConfiguration, the module's Properties, Microsoft.Win32 and the System namespaces. I am not touching project references. Whether the project still needs a DocumentManagerModule reference is a separate question. The check is simple: the module must still build without missing-type errors. If an extension method or attribute came from one of these namespaces, the compiler will flag it, and I will restore that one import.